The Excel export examples carry redundant casts that clutter the code: an Excel.Range cast on a range whose type is already known, and casts of the tube dictionary enumeration and its loop variable to types they already have. Remove this noise without changing behaviour, so the examples read cleanly.

Here the code clears rows 6 to 50, columns 1 to 20, by taking worksheet.Range[...].Cells and casting the result to Excel.Range before calling ClearContents. It then loops over TubesDictionary ordered by Key.Name and turned into a dictionary. The foreach casts that dictionary to IEnumerable<KeyValuePair<Part, int>>, and inside the loop casts kvp back to KeyValuePair<Part, int> just to read Key.Name. The dictionary already enumerates that element type, and kvp is declared with it, so both casts do nothing. The Range cast is probably redundant too, since the target variable is typed Excel.Range and the assignment converts the dynamic result anyway. That needs a check against the interop version the project uses.

I drop the casts instead of switching to var or rewriting the ordering, so the loop and the clear behave exactly as before. The same cleanup is needed in the sibling examples that clear the same range: one assigns to a dynamic and casts at the call, and one casts to Range. A quick check should confirm the cells are still cleared and the parts are still exported in name order.